When the player flies into an enemy such as the Santa, it should cost ten life points, the same as being hit by a shot. The enemy must not be destroyed by the collision, since only the player's bolts bring it down. The core test should cover this.

The core test builds contact objects with the Hit helper. A "Shot" hurts the player and is removed. A "Bolt" carrying the "BoltPlayer" tag does no damage and stays. After two frames the player is at 70. Nothing yet covers flying into an enemy. I add a "Santa" hit with an M1_SantaController and disable that controller, so the Santa cannot move or fire and change the outcome during the frames. The expected life drops by ten to 60, and the Santa must still be found afterwards. That is the part most likely to break if the collision handling treats an enemy like a shot.

The later unbreakable check has to move with it. A Comet contact while unbreakable leaves life unchanged, so it now expects 60 rather than 70. The player's collision code probably needs to recognise enemies as a separate case: take ten life points and leave the enemy alone. It should keep enemy removal tied to the player's bolts. I still need to look at how that handler tells shots, bolts and enemies apart.